The wrapper classes in IxreNia are cluttered with casts that restate a type the value already has. Examples are casting Wrapper to vdCurve to reach ExtrusionVector or Thickness, and casting entities to vdFigure before Invalidate. This noise hides intent. It should go, with no change in behaviour.

In this polyline wrapper, the ExtrusionVector and Thickness accessors first cast Wrapper to MiviTro.Professional.vdFigures.vdCurve, then read or write the member. The same pattern appears across the layer: vdFigure casts before Invalidate, an `as vdDimstyle` on ListPosition.Next/Previous, an int cast on values that are probably already int, and a vdRender cast on dist.Render. Wrapper's declared type is probably already a vdCurve descendant, so the cast adds nothing. I'll use Wrapper directly, keeping the Variants conversions and the new Vector construction as they are.

The risk is member hiding. If Wrapper's declared type declares its own ExtrusionVector or Thickness with `new`, dropping the cast changes which member runs. The existing comment hints that the base members were deliberately targeted, so I need to check that no such shadowing exists. Tests should check that values set through the COM property round-trip, and that they match what the underlying curve reports.